The warp flag used when an AI turn clip starts (Turn90/Turn180, left and right) has a name that reads as a heading or direction setting. What it actually warps is the character's rotation. The flag should be named for what it does, and all turn call sites should use that name, so the warp API is clearer and consistent. Turn behaviour must not change.

In the turn-selection branch, each of the four cases (Turn180_R, Turn180_L at angelBetwixt < -130, Turn90_R at > 85, Turn90_L at < -85) does the same four things. It crossfades into the clip with CrossFadeInFixedTime. It calls WarpState with WarpFlags.Heading, a default position and idealHeadingDirection. It sets warp.targetStateName, then sets nextState to AIAnimationState.Transition. The warp is what makes the clip end facing the ideal direction instead of the clip's fixed angle, so functionally it is a rotation warp. "Heading" is a vague name for it. I am renaming the flag in the WarpFlags definition to say rotation, so every caller here has to switch to the new member or it will not compile. I could keep Heading as an obsolete alias with the same value, but that leaves two names for one bit and invites mixed usage, so I am making a clean rename. The comment above still says "Heading warp", which still reads fine as a description of the effect.

The flag value should stay the same so WarpState behaves identically. I still need to check for other users of the old name elsewhere in the project, and for any serialized or inspector-exposed values that depend on the member. A test should confirm that each turn clip still ends aligned with idealHeadingDirection, and that a new turn is not started during the crossfade.